In the custom task editor, if someone types unreadable text such as "abc" into a border field and finishes editing, the stored border value should come back unchanged. This must also hold on machines that use a comma as the decimal separator, such as Russian locale. Today nothing checks that case. Fractional borders like 1.5 must survive it.

The existing editor tests on a stored task type into a border and check what gets saved. They seem to run under whatever culture the machine has. A border of 1.5 goes to text and comes back through number parsing. If any step uses the current culture on one side and the invariant culture on the other, a comma-decimal machine could lose or distort 1.5. That could happen while restoring the stored value after bad input, or while saving. I want a test that forces ru-RU, since that is the risky setup. I save CurrentCulture and put it back in a finally block so other tests don't inherit the locale.

The test builds a stored temperature task with borders 1.5 and 40. It gets the first border view from the editor's bordersList, types "abc", calls OnEndEdit, and asserts that SavedAfterEdit returns exactly 1.5 and 40. Using 1.5 and not a whole number is the point, because only a fractional value shows the separator problem. The test only needs System.Globalization added to the imports. If the test fails, the parsing and formatting in the border view probably needs a look.